When the second connection logs in successfully, the server sends the character's creation time and whether the account is a newbie account, but the client ignores this. The client should record both values on the player's saved data so features that depend on them work.

Right now the Player class has handlers such as InitGuide for newbie info and unlock-condition checks, but nothing consumes the login-success message from the second connection. That message carries a 玩家存档数据 payload. As a result, 玩家数据 never gets 角色创建时间 or 新手账号 from it, and anything reading those fields probably sees defaults. I'll add a static handler that takes the MemoryStream, deserializes it with ProtoBuf into 玩家存档数据, and copies only those two fields onto 玩家数据. I won't replace the whole object, because other parts of 玩家数据 may already be filled from the first connection and must not be wiped.

If 玩家数据 is still null when this arrives, I create an empty instance first so the assignment cannot throw. The message-dispatch code for the second connection also needs to route the login-success message ID to this handler; I still need to look at where that registration lives. A test should feed a serialized payload into the handler in two cases. With 玩家数据 null, both fields get set. With 玩家数据 already populated, only the two fields change and the others stay intact.